Two site test classes each parse the web service's GetAreaListByparentID XML answer themselves, duplicating the same XDocument and namespace lookup. Post also takes an extra header as a "Name: Value" string and splits it on the colon. Callers should get area names from the shared test base, and headers should be passed in a structured form.

Today the ExtJS and jQuery tests each post to their asmx's GetAreaListByparentID with a parentId. Each parses the reply with XDocument and picks out Area_Name elements in the tempuri.org namespace. Both files import System.Xml.Linq only for this. I'll move that into one instance method on Site that takes the asmx path and parentId and returns the area names. The two tests then compare against that result and lose their using. Keeping it on Site, next to Post and Options, fits how the fixtures are already shared.

Post's header parameter splits a string on ':' and takes parts [0] and [1]. Any value containing a colon gets cut off at its first colon. Making it a nullable (Name, Value) tuple and deconstructing with "is var (name, value)" removes the parsing. The AjaxNet2 caller then passes ("X-MicrosoftAjax", "Delta=true"). The existing assertions on district lists and the async postback still cover both paths.